The "please wait" window used during long operations should take the text to display and the work to run, run that work off the UI thread, and close itself when the work ends. It should optionally report a failure, and the same window should be reusable for the next operation.

Today the forms registry keeps a static `_frmAguarde` of the old wait form type. It hands it out through `FrmAguarde` via `CreateForm(ref _frmAguarde, FormWindowState.Normal, false)`. Because `CreateForm` fills the field by reference, probably a single instance gets cached and reused. So the replacement has to cope with being shown many times. The new loading form handles this: it reads `Texto` and `Processo` fresh in `OnShown`, runs the action with `Task.Run`, and calls `Close` through `BeginInvoke` in a `finally`.

I keep the property name `FrmAguarde` and only change its type and backing field. Existing callers then still reach the window through the same accessor. Any caller that used members of the old form still needs a look, and so does whether the old class is removed elsewhere. `CreateForm`'s constraints should be met, since the new form derives from `Form` and has a parameterless constructor.

Edge cases: a failing `Processo` with `ExibirErro` false closes silently, and a null `Processo` closes immediately.

Tests should pin down three things:
- Showing the form twice with different actions runs each one.
- The form closes after success and after failure.
- An error is shown only when `ExibirErro` is set.